The in-game timer counts frames, not real time, so a run's recorded time depends on the frame rate. When a level reloads and two timers exist, whichever one the engine happens to find first is destroyed, which can be the one holding the run's time. Also, a finished run that sets no better score leaves its timer alive into the next run. Times should be fair and survive level loads reliably.

Right now timeScript adds 1 to time on every tick while stopTime is false, so a slower frame rate produces a smaller time for the same play. I will scale the increment by Time.deltaTime * 60. That keeps the same units at 60 frames per second, so existing score thresholds and the seconds shown in the GUI should still line up. checkForTimes currently calls Destroy(GameObject.FindGameObjectWithTag("Time")), and the object that returns depends on scene order. I will not trust that order. Instead each timer compares itself with the other one and destroys itself only if its own time is lower. The newly loaded timer starts from zero, so the carried-over one wins.

In CheckScoreScript, the branch that logs "HAZIN" and loads level 0 needs to destroy timeObject first. Otherwise the old time leaks into the next run. The tests should feed 45 frames at 1/30 s and expect the time to reach 180. They should reverse the scene order after the reload so the kept timer is the one found first. And they should assert that no "Time" object remains after the last door.